Some local variables and parameters in the ItemBuffer<T> class have terse or misleading names: `en`, `numArray` and `glist`. They make the code harder to read. Rename them to clear, descriptive names without changing any behaviour, so the buffer is easier to maintain.

The collection-taking constructor walks the source with an enumerator called `en`. ToArray copies the first Count items of ItemsArray into a local called `numArray`, though the element type is a generic T and not a number. The nested Enumerator's constructor takes a parameter called `glist`. None of these names says what the thing is. I want `enumerator`, `array` and `list`.

This is purely cosmetic. I touch only identifiers whose scope is one method or constructor, so nothing outside them can refer to them. The exception is `glist`: it is an internal constructor parameter, and a caller could pass it by name. I'll search the project for named-argument uses before renaming it. In the nested Enumerator, `list` doesn't clash with the `_unsafeList` field, and `_unsafeList = list` still reads clearly. No new test is needed. The existing tests for construction from a collection, ToArray and enumeration (including the `_version` check) should pass unchanged.